The inventory grid goes stale. When an item is deleted, the grid still shows it. When a drop is picked up, the new items don't appear until something else refreshes the screen. Stacking an item with the limited add can also leave the stored row tied to the object the caller passed in, so later edits to that object change the inventory. Changing the save slot should reopen the game database reliably. The console's new stack command and the inventory screen both read that database, so these events must match what is actually stored.

Right now RemoveInventoryRecord fires OnRecordDelete before calling GameDataBase.RemoveRecord. The add-drop path fires OnGetDrop and OnLooseDrop before GameDataBase.AddRecords. A listener that rebuilds the inventory grid from the table in response therefore reads the old state: the deleted row is still there and the new drops are not yet. I could make listeners apply the event argument themselves. But the events already pass the affected records, and the simpler fix is to make the order hold everywhere: write to the table first, then notify. Listeners still receive the removed record as the argument, so anything that only needs its data still works. I'll move the invoke after the remove, and the AddRecords call above both drop events. OnLooseDrop only carries rejected items, so its order doesn't matter much, but it stays after the write too.

In the limited add, recodToAdd has its Count clamped to SLOT_STACK_LIMIT and is then handed straight to InsertOrReplaceCache. The cache then holds the caller's instance, and the console's new stack command or any other caller could mutate it later. Inserting recodToAdd.Copy() breaks that aliasing. The caller's object still keeps the clamped count, and I'm not changing that. The else branch probably deserves the same look.

OnChangeId uses the _gameDataBase field directly. If nothing has touched the GameDataBase property yet, that field is probably still null. Going through the property keeps the close and reopen consistent with every other access in the class.

Tests should check four things. A delete listener that reads the table no longer finds the record. An OnGetDrop listener finds the merged records. Mutating the passed record after a limited add leaves the cached row unchanged. A slot change before any database use does not throw.